The main menu test does not check that the chosen planet count sets the map size, so the galaxy's bounds could drift from the count unnoticed. It also never adds and removes a player while a race list is open, a sequence that can break the menu. Both should be covered.

Today the planet-count loop in this test types each value and checks three things: the text field, `settings.planetCount`, and whether the "Start Game" button turns gray. It never looks at `settings.mapBounds`. The menu code is being changed so that a valid count also sets `mapBounds` to the count times an area scale: 2.5 for High, 1.5 for Low, and 2 otherwise. The loop runs before any area button is clicked, so the selection is probably still Medium there. I will assert a square `Vector2` of `counts[i] * 2` inside the loop. The High and Low scales get no coverage from this assertion.

The second gap is player rows. Their title and race objects are now created with a `GUIText` component, which suggests that touching them without one used to fail. The test does not show what the click at (397, 603) hits; I take it to open a player's race list. After that click, the test presses "Add Player", then "Remove Player", then clicks "Defensive". The last click shows the open list still responds once a row has come and gone. This runs before the existing loop that adds players 3 to 9. That loop's counts probably still hold, because the added player is removed again, but I will confirm it when the test runs.